The "Assign a 'Name'…" warning in the texture and material components is guarded by an extra name-emptiness test, and the comments describe the rule confusingly. I want the guard and comments to state one rule everywhere: with neither texture/material nor name, warn only when some input holds data.

Today the warning fires when `!valid` and `string.IsNullOrEmpty(name)` and the summed `VolatileDataCount` of the inputs is positive. In one sibling component `valid` is `!ReferenceEquals(texture, name)`. Since the two are different types, `!valid` can only hold when both are null, so the name check adds nothing. I still need to confirm that `valid` means the same thing in this file and in the others. The comment here is worse than redundant. It says the warning is skipped when Name is empty and no input has data, which mixes the name into the reason for silence. The real reason is only that no input holds data.

I will drop the name test and keep only the data-count check behind `!valid`. I will rewrite the comment to say "neither texture nor name." I will make the same edit in every sibling texture component and in the material one, so they all agree. This should not change behavior as long as `valid` is defined this way. Tests should check three cases. An unwired component stays silent. An input with data but no name or texture gives the warning and returns. A given name gives no warning.